The sequencer test type in the SydaLor project no longer builds against the current Relay framework. Its localized captions (the default test description, the result, state and time captions, and the group-settings separator) use a localization access form the framework no longer offers. The failed-run branch also uses a result-state member that has been renamed. I want this test to compile again and behave exactly as before: the same captions, and the same failure handling when a run does not succeed. Nothing else that depends on this test should have to change.

Right now `SequencerTest` imports `Ralvevel.Frameworks.Relay.BaseLocalization` as a namespace and calls the localization groups unqualified: `Tests.Universal()` for the default description, `Tests.Result()` for the overall result caption, and `Groups.TestsSettings()` for the `SeparateUnit` separator. The state and time captions already use a longer path, `Frameworks.Relay.BaseLocalization.Sequencer.States()` and `.Times()`. When the run fails, the code sets `_Result.Data` to a `ResultSequencerBase` built from `ResultState.Failed`, then nulls the state and time data so their `CoerceSetData` puts `IsEditable` back to null.

The framework has moved on. In its own code, such as the result units and the Xaml protocol helpers, the `BaseLocalization` namespace import is gone. Callers now write `BaseLocalization.Tests.Result()` or `BaseLocalization.Common.Description()` from inside `Ralvevel.Frameworks.Relay`. So `BaseLocalization` is probably now a type, not a namespace, and the old using directive no longer resolves. `ResultState.Failed` probably no longer exists either. `NotOK` looks like the current name for the failing state, but I will check the enum to confirm it means a failed run and not something milder.

I will import `Ralvevel.Frameworks.Relay` so that `BaseLocalization.Tests` and `BaseLocalization.Groups` resolve the same way they do in the framework. For the state and time captions I will write the fully qualified `Ralvevel.Frameworks.Relay.BaseLocalization.Sequencer`. This file also imports `Sequencer.ViewModel`, so a bare `Sequencer` or a partial path is easy to misread, and a full path leaves no doubt. I will also import `Ralvevel`. I am dropping the `Drivers` import because it probably no longer resolves or is no longer needed, but I will confirm that nothing here still uses a type from it. The other choice would be a type alias for `BaseLocalization`. That would make this file differ from how the framework itself writes these calls, so I will not use it.

The rest of the file stays as it is. The order in which the units are created is unchanged: the overall result first, then state, then time, because the formula reads all three `IsEditable` nodes. The separator is still added before the scheme and the before and after actions. The framework also renamed its markup sections (`Block`/`SubBlock`/`FailureMessage` became `Header`/`Body`/`Footer`) and made the result units implement an extended result interface. This file does not use either directly, but I should search the project for other uses of the old enum members or the old localization import.

A test should check that a `SequencerTest` built without a description gets the universal test description. It should check that the result, state and time units exist with their localized captions and the expected ids. It should also cover the failed branch: `_Result.Data` must carry the `NotOK` state, and after the state and time data are cleared, both units must report `IsEditable` as null.